When the settings tool runs without enough rights, opening or writing the CardDispenserService registry key under LocalMachine can fail with an access-denied error that nothing catches. The user should instead get a clear registry error message, and the operation should stop cleanly.

Both registry-handling methods already wrap the key access in a try block. The catch I can see shows the "Ошибка реестра" box saying the key is closed for access, and that handler is probably for SecurityException. The registry API also throws UnauthorizedAccessException, for example when a key opened for writing is denied to a non-elevated user. Nothing catches that today, so it probably escapes to the UI and crashes the tool.

I'll add a separate UnauthorizedAccessException catch next to the existing one in each method. The save path gets a message about lacking write rights and returns. The method that returns bool gets a message about lacking access and returns false, as its other failure path does. I'm keeping it as its own catch rather than widening to a general Exception, so that unrelated errors aren't reported as permission problems. A test should check that, with access denied, each method shows the message and returns early, and that the bool method returns false without throwing.